Switching music back to a track that is still fading out goes wrong. That track gets treated as already playing, so the new music is never started. Also, stopping music while a fade-in is running leaves sources fighting over volume. Music changes and stops should behave reliably.

Today PlayMusic walks every AudioSource on the object and clears Set whenever any clip name matches the requested clip. That includes sources still fading out from earlier switches. If the player goes from track A to B and quickly back to A, the dying A source blocks the request, and B keeps playing. GetComponents returns sources oldest first, and the newest one is the track actually playing on. So I reset Set to true on each pass, and only the last source's match decides. I prefer this to tracking a "current" field because it keeps the existing loop and needs no new state. If there are no sources, Set stays true as before.

StopMusic starts Fadeout on every source, but a Fadein coroutine may still be raising the same volume. Calling StopAllCoroutines first ends those. Any pending fade-outs restart from the current volume. A test should check that A→B→A resumes A and that a stop during a fade-in leaves silence.